Administrators on the Users screen have no way to act as one of the listed users. To see what another user sees, they have to sign out and sign back in with that user's credentials. The Users screen should let an admin pick a user in the grid and switch to acting as that user. The main window should make clear who is being acted as, and there should be a way to return to the admin's own session.

Today the Users screen's top strip holds the search box and two buttons, Add user and Clear. Row-level actions on the grid go through GridActionColumnHelper, but none of them switches identity. MainForm is the place that owns the session and window title, so that is where acting as another user belongs. It probably exposes ImpersonateUserAsync and a stop-impersonation button, which still needs a look. I'll add a "Login as user" button to the top strip and keep this screen thin. The click handler reads the grid's current row through GridActionColumnHelper.TryGetRowData and parses its UserId. It then finds the hosting MainForm via TopLevelControl and awaits ImpersonateUserAsync. A per-row action column is an option, but one toolbar button acting on the selected row is simpler and matches the Add and Clear layout.

The edge cases are quiet no-ops. With no current row, row data that can't be read, a missing or non-numeric UserId, or a form not hosted in MainForm, nothing should happen. I'm not adding an error prompt. A test should cover the round trip. It signs in as a power user, opens Users, selects the second row and clicks "Login as user". It then expects the acting-as message, with SessionContext.UserName becoming "clerk" and the title reading "GALRANIA ERP Pro — acting as Clerk Kumar (clerk)". Finally, clicking _btnStopImpersonation should return the session to "owner".